When the gateway screen refreshes a register, the value it supplies is a bare 16-bit value with no type attached, and the register then loses its type. The register should keep the type it already had, so its value type and displayed text stay correct after a refresh.

Right now RegValue is a plain auto-property on the register entry, so whatever mbreg_struct gets assigned replaces the stored one wholesale. RegValueType reads RegValue.TYPE_CODE, and Value is RegValue.ToString(). The refresh in frmGW probably assigns a struct whose TYPE_CODE is NULL, because it only knows the 16 bits. After that assignment the type becomes NULL, and the display presumably turns wrong too.

I'll swap the auto-property for a backing field, regValue, plus a setter. When the incoming TYPE_CODE is NULL, the setter copies the current regValue.TYPE_CODE into it before storing. I could instead patch frmGW to read the old type first and set it on the new value. Doing it in the setter, though, covers every caller that sets an untyped value. A value that arrives with a real type still overwrites as before. The first assignment with NULL takes the default field type, whatever default(mbreg_struct) holds, which I should check. Since mbreg_struct is a struct, changing value in the setter only touches the local copy. A test should set a typed value, then an untyped one, and confirm that RegValueType keeps the original type while the raw bits update.